On the multi-public-expense claim forms, the ones digit of the amount in DataGridView2 column 5 prints as a blank whenever it is 0. An amount like 12340 or 500 comes out on paper with an empty last box, so the printed figure reads wrong or looks incomplete. The ones place must always show its digit, including 0. Only genuine leading zeros may stay blank. The fix should apply to every form variant that lays out this amount digit by digit into the per-digit cells.

The amount in column 5 of 提供サービス_実績フォロー.DataGridView2 is split into single digits, one per cell, in columns 71 through 86 on each row. The split depends on the amount's length. For a six-digit value, the cells get Mid at positions 2 through 5, and column 86 gets Right(…, 1). For a three-digit value, column 77 is cleared, column 80 gets the leading digit, column 83 gets Mid(…, 2, 1), and column 86 gets the last digit. In both branches column 86 is wrapped in IIf(... = 0, "", ...). That test is right for the leading-digit cell, where 0 should print as blank. It is wrong for the ones place: any amount ending in 0 loses its final digit on the printed form.

The fix is to write Right(…, 1) straight into column 86 in both branches. I keep the IIf on column 80 in the three-digit branch, because there the suppression is intended for a leading digit. Column 86 is always the last position of a non-empty number, so blanking it is never right. I'm not adding a general "strip trailing zeros" helper; that would spread the same confusion about which position may be blank. The same copied line exists in the other 複数公費 form modules, including ones using the VB. prefix, so I'm changing each of them the same way. The remaining length branches, such as the Len = 2 case, still need a look for the same pattern.

A test should print amounts ending in 0 in both the six-digit and three-digit paths, for example 123450 and 500, and check that column 86 holds "0". It should also confirm that a leading zero in column 80 still prints as blank.